The chart window cannot show 30-second candles, and it ignores stocks picked in the HTS: choosing a symbol there does not change the chart. Users want a 30-second interval next to the other intervals, with each candle exactly 30 seconds after the previous one within a day. They also want a "From HTS" toggle. When it is on, a stock sent from the HTS becomes the current chart symbol. When it is off, HTS selections are ignored. Both behaviours need UI tests so they don't regress.

Today the chart has no 30-second interval, and nothing reacts to link data pushed by the HTS. On the app side, I plan to add a handler for the client's OnReceiveLinkData event. It checks GlobalSetting.isFromHts and then passes the trimmed sLinkData to GlobalCurrent.종목선정, so the existing selection path does the work and nothing new has to be wired into the chart. Null link data becomes an empty string before trimming. The chart also needs a btn30s check button and a chkHtsFrom check edit bound to isFromHts. Those live in other files.

In these UI tests, the 30-second case selects 035420 and checks btn30s. It then waits until joogiInt is 0, _chartExpectJoogi is -1 (the pending load has settled), and viewTime holds intraday timestamps, meaning some time of day is not zero. Adjacent pairs on the same date must then differ by exactly 30 seconds. Pairs that cross a date boundary are skipped, because session gaps are legitimate. I require more than 10 such pairs so the check can't pass on a nearly empty chart. The number of candles drawn must equal the viewTime length.

The HTS test drives XingApiStandIn.Etk.LinkFromHts with "&STOCK_CODE". With the toggle on, it waits until currentJmCode becomes 000660. With it off, it sends 035720, sleeps briefly and asserts the code is still 000660. The negative case has no event to wait on, so a fixed sleep is the practical option, even though it only shows the link was ignored within that window. Different symbols go in each phase so a stale value can't make the test pass by accident.